The exp values behind the summon list's level gauge are moving to a floating-point type in the shared data. Once they do, the gauge code in the list item must still build and fill by the exp ratio, so 30 of 120 shows a quarter-full bar.

Right now the gauge casts `data.currentExp` to float before dividing by `data.currentNeedExp`. The existing comment says this avoids integer division, so 30 of 120 gives 0.25 rather than 0. With the exp fields probably becoming double in `SummonList.Data`, casting only the numerator no longer helps. The float gets promoted back to double, and the double result cannot be assigned to `fillAmount` without an explicit narrowing. So I divide first, in double precision, and cast the whole quotient to float. I also rewrite the comment, since integer truncation is no longer the concern it guards against.

This form is only right if at least one field really is floating point. If both stay integers, the division truncates and the bar sits at 0 until the level fills. I need to confirm the field types on the data class before relying on it. `expText` calls `ToString` on those values, so it may now show decimals; that display needs a check. A zero `currentNeedExp` would give infinity or NaN here, which is also worth a look. A test should pin 30 of 120 to a fill of 0.25.